The import form's designer code sets its custom controls using enum member names that do not match the values the shared ccTextBox and ccDataGridView controls probably accept now. The grid uses SELECT_GRID and the text boxes use TEXTBOX. Other forms have the same problem with their own variants. The forms need to build and open again, with each control behaving as before: the import grid stays view-only, and the location and outstanding-balance boxes stay plain text fields. This matters because one mismatched designer file is enough to stop the whole WinApp project from building.

Right now the import form's InitializeComponent assigns grdImport.DataGridViewMode = DataGridViewModeEnum.SELECT_GRID. It also assigns TextBoxTypeEnum.TEXTBOX to txtLocation, txtOutstandingAcc and txtOutstandingAmt. The other forms use a mix of spellings for the same ideas: sString, String, DefaultSingleLine and AlphaNumeric for text boxes, and Selection, Select and Manual for grids. Most likely the shared controls settled on one set of names (Normal, Code, Numeric, ReadOnly, Lock) and these forms were never brought in line. I still need to confirm against the enum definitions in JALRABEX.Utility that those are the members that exist.

For this form I map each old name to its closest meaning and avoid reinterpreting what the control is for. grdImport already has ReadOnly = true and AllowUserToDeleteRows = false, so a selection-only grid fits ReadOnly better than Lock. The three text boxes become Normal. It is tempting to give txtOutstandingAmt a numeric type, since its Text is "0.00" and it is right-aligned. But TEXTBOX was a plain type, and changing the input rules belongs in a separate decision. The same reasoning applies to txtOutstandingAcc, which is read-only and hidden, so the type barely matters there.

I apply the same mapping across the sibling forms so they stay consistent. sString, String and DefaultSingleLine become Normal, AlphaNumeric becomes Code, Decimal6Sign becomes Numeric, Selection and Select become ReadOnly, and Manual becomes Lock. One form also sets txtExchange in code after the designer does, and its comment says the six-decimal type is there to keep the rate precise. I need to check whether Numeric still keeps that precision, and if it does, update the comment to match. The role form also sets grdRights.DataGridViewMode at load, so runtime assignments are in scope, not just designer lines. I should search the whole solution for any remaining old member names, because any missed one will break the build.

The first check is that the solution compiles. After that, I open the import form and confirm three things. grdImport must not allow editing or deleting rows. txtLocation must accept ordinary text. The hidden txtOutstandingAmt field must still show "0.00" when it becomes visible. For txtExchange, a test should show that a six-decimal rate keeps its precision with the new type.